Two conversions in the graphics value types lose information. Converting a Точка to System.Windows.Point goes through Single, so a point like (0.1; 0.2) comes out as a slightly different Double. Отступы.Размер does not report the combined horizontal and vertical padding the way Windows Forms Padding.Size does. Both should be faithful: a Точка should widen to Windows.Point with its Double coordinates unchanged, and Отступы.Размер should equal (Горизонтальные; Вертикальные), matching Padding.Size for the same margins. Tests should pin these down, along with the general behaviour of shapes and value conversions.

The Widening CType from Точка to Windows.Point builds the result with CSng(Значение.Лево) and CSng(Значение.Верх). Лево and Верх are already Double, and Windows.Point takes Doubles, so the Single step only throws away precision. A widening conversion is supposed to be lossless, so this is wrong. The fix is to pass the Doubles straight through. Rounding is not wanted here; that belongs to the conversion to the integer Point, which I expect rounds (1.5; 2.5) to (2; 2). Отступы.Размер currently returns a stored _Размер field. I should check where that field is set, because it is probably not kept in step with the four sides, for example after Все is assigned or after addition. Computing the value as New Size(Горизонтальные, Вертикальные) removes that risk and matches the meaning of Padding.Size. Whether _Размер is still needed at all still needs a look.

For the tests, I want one broad test that runs through the surface of these types. A triangle should report 3 points and 3 lines. Setting Верх(2) must carry into a copy's Линия(2), and indexing a point should give Лево. Setting ЗамкнутаяФигура = False should throw. The round trips to check are PointF→Точка→Point, Точка→Позиция with Колонка changed→Windows.Point, Size→Размер→Windows.Size and SizeF, and Padding→Отступы. For Отступы I also check the addition operator, Все returning -1 when the sides differ, Горизонтальные/Вертикальные being 4 and 6 for (1,2,3,4), and that assigning Все = 2 converts back to Padding(2).

A second, focused test pins the two fixes. New Точка(0.1, 0.2) must widen to exactly Windows.Point(0.1, 0.2), which the Single round trip would fail. New Отступы(1,2,3,4).Размер must equal Padding(1,2,3,4).Size. Exact Double equality is the right assertion here, since the whole point is that nothing is lost.